The handler that updates a personnel record over the SDK still replies using the old communication message ID and the old, handler-specific result codes. The other personnel SDK handlers (read by ID, read by employee number, read card IDs) are being moved to the unified SDK message ID scheme and a shared result code set, so this handler is now the odd one out. Clients matching replies by message ID and result code will misread its answers. Every reply from the modify-personnel handler, on success, on each rejection and on exceptions, should use the unified message ID and the shared result codes.

Right now the modify-personnel handler sets commMsgID from (int)YKTComMessageID.SDK_UpdatePersonnelHead before the try block. The catch answers under that ID too. Each reply picks from the old result vocabulary: Succeed when ModifyObject returns a new object, MBP0000_0001_PersonnelIDError when the person is missing, ToolPersonnelModify_NoIsExist when another person already holds the employee number, and CommunicationRecePackError for an empty payload or any exception.

The sibling handlers are moving to YKTMessageID constants (SDK_0x0001000C for the head read, SDK_0x0001000F for card IDs, SDK_0x0001000B for read-by-code). They are also moving to a shared set of codes: OK, PersonnelNoExist, MsgError, DBError. If this handler keeps the old ID and codes, a client that has been updated for the new protocol gets an unexpected message ID for modify replies and cannot interpret the result. So the fix is to give this handler the same vocabulary. The modify command's ID becomes YKTMessageID.SDK_0x0001000D. No cast is needed, so it is probably already an int constant. That still needs a check against its definition.

I could keep the YKTComMessageID enum and remap its values, or add a translation layer between old and new codes. Doing that would leave this handler different from its siblings and hide the protocol split in a mapping table. Using the new constants directly matches how the other handlers are being converted. It also keeps each call site readable on its own.

The code mapping, path by path. Succeed becomes OK, and the success reply still carries newObject rather than the edited getPersonnel. Both places that report a missing person become PersonnelNoExist: the top-level "person not found" branch and the inner callback where the person is in the tree but missing from the object cache. The duplicate employee number becomes PersonnelCodeIsExist, which describes the case better than the old tool-specific name. It is still only raised when a different person owns the number. The empty-payload branch and the catch both become MsgError. I also update the comment about the as-cast. A wrong payload type yields null, the next line throws NullReferenceException, and the catch now answers with MsgError, so the comment should say that. commMsgID stays assigned outside the try, so exception replies still go out under the new ID. The log text in the catch still says SDK_0x0000000D. That wording probably deserves a look so logs match the new ID, but it doesn't affect what the client receives.

Other branches of this handler, around the permission and operator checks, may send further result codes. Those need a look to make sure none still refer to an old name. YKTResultCode must define OK, PersonnelNoExist, PersonnelCodeIsExist and MsgError, and YKTMessageID must define SDK_0x0001000D. Any client-side code that dispatches on the old modify ID or the old codes has to move too. Once all handlers are converted, the old enum members may become unused.

A test should send a modify request and assert the reply's message ID equals YKTMessageID.SDK_0x0001000D on every path, including the exception path. It should pin the codes as follows:
- a successful modify returns OK with the new object
- a duplicate employee number held by another person returns PersonnelCodeIsExist
- keeping one's own number succeeds
- an unknown personnel ID returns PersonnelNoExist
- an empty MessageData returns MsgError
- a payload that is not a Personnel_SDK returns MsgError